Reports that carry a report time zone argument break on hosts whose time zone database uses IANA identifiers, for example Linux containers. A stored ID such as a Windows zone name cannot be resolved there, so the report either fails or loses its time zone. The report's selected time zone should resolve the same way whatever the operating system and whichever ID style was saved, so reports render consistently across Windows and non-Windows servers.

Today the provider reads its report arguments through Serializer.TryDeserialize with ref parameters for a DateRangeArgument, a PeriodOverPeriodArgument, or a plain time zone ID string. In the plain-string case it passes the ID to TimeZoneInfo.FindSystemTimeZoneById. That call only knows IDs native to the current OS. A Windows ID looked up on Linux, or an IANA ID looked up on older Windows, throws TimeZoneNotFoundException. So reports that worked on one host fail on another.

I'll resolve the ID through TimeZoneConverter's TZConvert.GetTimeZoneInfo, which accepts either ID style on any platform. I'm not writing my own mapping table, since that library already keeps one up to date. The date-range path goes through GetReportTimeZone and the period-over-period path through DateRangeArgument.GetTimeZoneInfo. Both probably do the same kind of lookup, so those helpers still need a look and the same conversion. I'm also changing TryDeserialize to take out parameters, which fits a Try-pattern better than ref. Every caller elsewhere has to change with it, and the serializer has to assign the out value on every path, including failure. The initial assignments here are now redundant but harmless. The project also needs the TimeZoneConverter package reference.

An empty argument string never reaches the deserializer because of the IsNullOrEmpty guard. An unknown ID still throws from TZConvert, as before. Tests should check that a Windows ID and an IANA ID both produce the right TimeZoneInfo, with ReportTimeZone as the selected type. They should also check that a failed deserialize leaves the selected zone unchanged.